The HR API controllers guard their actions with bare numeric privilege codes in the permission attributes. In the promotion reason controller, 4097 guards viewing and search, 4098 adding, 4099 editing, 4100 deleting and 4101 saving. Other HR controllers, such as pension, tax sheet, payroll group and marital status, do the same. Nobody can tell from the code what a number means, a typo silently grants or denies the wrong right, and the same code is repeated across actions. I want every HR controller's permission checks to refer to named privileges. The codes checked at runtime must stay exactly as they are.

Today each action in the promotion reason controller carries a DALTATOPermissionAction attribute with literal integers. GetPromotionReason and GetPromotionReasonSearch require 4097. Get by id requires 4099. Put requires 4099 and 4101, and Post requires 4098 and 4101. Delete requires 4100. The pattern is clear once you see it: view, add, edit, delete and save are five consecutive codes per screen. Nothing in the code states this, though. The Arabic doc comments describe what each action does, not which right it needs. Some sibling controllers pass the codes as `new[] { ... }` and others as plain arguments, so even the form is inconsistent.

I want a single HRPrivileges enum with members named screen-plus-action, such as PromotionReasonView, PromotionReasonAdd, PromotionReasonEdit, PromotionReasonDelete and PromotionReasonSave. Each member's underlying value must be the exact number used today. The attributes then pass `(int)HRPrivileges.X`. The cast is needed because the attribute takes ints, and a cast enum constant is still a compile-time constant, so it is legal in an attribute argument. I prefer this to loose const ints scattered per controller, and to changing the attribute's signature to take the enum. One enum gives a single place to look up or audit codes. Keeping the int signature means the attribute and whatever reads it do not change, and the change stays purely cosmetic.

The edge case that matters is value drift. If any enum member is off by one, an endpoint silently checks a different privilege. So I have to map every member carefully against the number it replaces, across every HR controller I touch, including the ones where several actions share a code. Some existing pairings look odd. The marital status search checks 4307, which is also used by the installment type screen. I will carry over the same number rather than change behaviour here, but that pairing still needs a separate look. The multi-code cases, Put and Post, must keep both codes in the same order.

A test should pin the numeric value of each enum member to the literal it replaces, at least for the codes used by promotion reason, pension, tax sheet, payroll group, marital status and installment type. Ideally it would also reflect over the controller actions and confirm that each DALTATOPermissionAction resolves to the same int set as before.